The service configuration window misbehaves in several ways. Querying existing databases ignores the password just typed into the password box. In one path of the settings-save handler the busy indicator never goes away, which leaves the window stuck. Restarting the service does not stop the other running instances, reports "cannot stop service" when a process did exit, and can skip starting the service because of a stale status. The window should use the entered password, always clear the busy state, and restart the service reliably.

The database query button calls SetToWaiting and queues the work on the thread pool. It never copies uxPasswordBox.Password into prvViewModel.DatabasePassword. A PasswordBox does not bind its Password, so the query probably runs with an empty or stale password. I set the view model value on the UI thread before queueing, because the background delegate cannot read the control. In the save handler, only the error branch hides uxBusyIndicator. When the outer condition fails there is no else branch, so the indicator stays up. I add an else that hides it. Whether the success path hides it elsewhere still needs a look.

The restart logic has three faults. AppDomain.CurrentDomain.FriendlyName usually includes the ".exe" extension, but Process.GetProcessesByName expects the name without it. The lookup therefore probably finds nothing, and no other instance is killed. Path.GetFileNameWithoutExtension fixes the name and keeps the existing skip of the current process id. After Kill, the code shows CannotStopService when WaitForExit(5000) returns true, which means the process did exit. The condition is backwards and needs negating. Last, ServiceController.Status returns a cached value, so the Stopped check can be stale after the stop step. Calling _service.Refresh() right before the check makes it read the current state, and the comment should say so.

A test should check three things. The query receives the typed password. The busy indicator is hidden on every exit of the save handler. The restart kills other instances by their bare process name, reports failure only on a timeout, and starts the service once it is actually stopped.